The static key objects used to store and look up event delegates in this class are named inconsistently. Most follow a PascalCase name ending in "Event", but three are camelCase, and one of those also lacks the suffix. That makes the key list harder to scan and invites mistakes when someone adds a new event or wires an accessor to the wrong key. I want every event key to follow the same naming convention, with no change in behaviour: subscribing, unsubscribing and raising each event should work exactly as before.

The class keeps its event delegates in an Events list keyed by private static readonly objects, one per event. The summary comment says the keys are compared by reference. Most keys follow a pattern: DeviceMessageEvent, QueryChangeConfigurationEvent, DeviceArrivalEvent and the like. Three do not. deviceSpecificEvent and deviceNodesChangedEvent are camelCase, and deviceConfigurationChanged is camelCase and also missing the Event suffix. Nothing is broken functionally. It is a readability and maintenance problem, and it matters because each event's add accessor, remove accessor and On method all have to name the same key. A mismatched or odd name in that trio is exactly what lets a wrong key slip in unnoticed.

I'll rename the three fields to DeviceSpecificEvent, DeviceNodesChangedEvent and DeviceConfigurationChangedEvent so they match their siblings. I considered the other direction, making all keys camelCase as private fields often are, but that would touch every key for no gain. The majority convention is already PascalCase-with-Event, so the smallest consistent change is to align the outliers. Renaming only the most jarring one, deviceConfigurationChanged, would still leave two inconsistent keys.

Every use has to move with each field. For DeviceSpecific that means the InvokeEvent call in the private OnDeviceSpecificEvent, plus the AddHandler and RemoveHandler calls in the event accessors. For DeviceNodesChanged and DeviceConfigurationChanged it means InvokeEvent in the protected virtual On methods and the two accessor calls. These are private fields, so nothing outside the class should reference them and the rename stays inside this file. I still want a search for the old names, in case of reflection or string references, though I don't expect any.

One edge case is the naming clash. A field called DeviceSpecificEvent sits beside a method called OnDeviceSpecificEvent, and DeviceConfigurationChangedEvent sits beside an event named DeviceConfigurationChanged. C# forbids two members with the same name, but these names differ, so there is no collision. Since the keys are compared by reference, renaming them changes no identity: each key is still one distinct new object() instance. The behaviour of Events.AddHandler and RemoveHandler, including the note that adding the same handler twice calls it twice, is unaffected.

Existing tests around these events should pass unchanged. If coverage is thin, I'd want a test that subscribes to DeviceSpecific, DeviceNodesChanged and DeviceConfigurationChanged and triggers each one to confirm the handler fires. It should also check that after removing a handler, raising the event no longer calls it. Mainly, that test would catch any accessor left pointing at a different key than its On method.